When a report file is loaded into the accounting-statement form, the form keeps its current choice between capital and reserves and target funding. If the file holds the other block, its liability figures are lost. The form should switch to the block the file holds.

Right now the liability blocks load according to isKapRez(), which probably reflects the current Excluded states of blockKapRez and blockCelevFin. The saved "kaprez" flag only comes from a database save. The old comment suggested it also steered the non-database branch, but a plain file never writes that flag. So loading a file keeps whatever block the user last had on. isKapRez() then looks under the wrong path, either "Документ/Баланс/Пассив/КапРез" or the target-funding one, and the data in the file is skipped.

In the file branch, before isKapRez() is asked, I decide from the document itself. If "Документ/Баланс/Пассив/ЦелевФин" is present, target funding is switched on and capital and reserves are excluded. Otherwise it is the reverse. A file with neither block therefore falls back to capital and reserves.

I am not adding a flag to the file format, because reading the path keeps older files working. The database branch stays flag-driven, and I am correcting its comment. The other forms get matching treatment.

A test should load a КапРез file while target funding is active, and the reverse, and check that the values arrive in the right block.